When an update is made by someone other than the record's creator, the fallback user-rights check in the products update path never runs if the config lookup comes back as an empty list rather than null. An empty config result should lead to that rights check, the same as a null result does.

In the update path, when `item.UpdatedBy` differs from `current.CreatedBy`, the code asks `DTO.Config` for rows matching the updater with `IsDeleted = 0`. It runs the `DTO.UserData` rights query (app_name 'products', t_add and t_edit set) only if that result is null. `DTO.Config` probably returns an empty list when nothing matches. In that case the guard is false, so the user-rights branch is skipped even though no config exists for this updater. I want the check to mean "no config rows," so I'm treating null and an empty list the same way.

The same null-only pattern shows up across many sibling model files. Some test `== null` and some test `!= null` with an early return. All of them need the matching count condition, so the whole codebase agrees on what "no config found" means. A test should stub `DTO.Config` to return an empty list, with an updater who is not the creator. It should check that `DTO.UserData` is called, and that the outcome is the same as when `DTO.Config` returns null.